Subscribing to events on the OmniPage toolbox controls, such as image view events or the resource provider and visual UI helper callbacks, breaks if it happens before the underlying ActiveX control has been created. Hosts often wire up handlers in the form constructor, before the handle exists. Those subscriptions should work: nothing should fail, and the handlers should start firing once the control is created.

Right now Advise takes the lock, casts GetOcx() to IConnectionPointContainer, then calls FindConnectionPoint and Advise on the result. If the OCX has not been created yet, the cast yields null and the call on pCPC fails. Judging by the refcount parameter, iRefCount tracks how many subscribers are attached, so a failed early subscription probably leaves the count and iCookie out of step. My fix is to return early when pCPC is null, while still counting the subscriber with iRefCount++. That records a pending subscription: iCookie stays 0 and iRefCount is above zero. Then I override CreateSink, which runs once the control is live. After base.CreateSink() it calls a small AdvisePending helper for ICmnVisualUIHelperCallback, IResourceProvider and IImageViewEvents.

AdvisePending acts only when iCookie is 0 and iRefCount is above 0. It decrements the count first, because Advise increments it again on the real connection, so the net count stays right. I prefer this to lazily forcing creation of the OCX, which would change when the host control gets built. The other toolbox controls, such as the workflow bar, converter view, thumbnail view and WF info view, need the same guard plus their own CreateSink list. Unadvise running while a subscription is still pending probably needs a look. A test should subscribe before the handle exists, create the control, and check that events arrive and the cookie is nonzero.